When one exp gain moves the player up more than one level, only the final level's reward is paid, when the level-up panel closes. The rewards for levels passed on the way are lost. Every level gained should pay its gold and gem reward.

Inside the while loop of addPlayerExp, every level gained calls TipsManager.instance.showLevelUp(). The reward is only paid when the panel closes in TipsManager.closeLevelUp, and there is only one panel, probably filled from the current playerLv. So after a multi-level jump, only the last level's reward arrives and the earlier ones are dropped. Queuing one panel per level would make the player close a run of panels. Folding the rewards into the panel total would mean changing TipsManager, and the panel would no longer match the single level it shows.

I'll use the loop's own continuation test right after the increment instead: if another level will follow, it is an intermediate level. For that level I pay its reward directly with addPlayerGolds and addPlayerGems, passing false for the UI update. I'm assuming getGold and getGem read the row for the current playerLv, which still needs a check. Only the last iteration calls showLevelUp. That includes stopping at the final row, because the test checks playerLv < exp.Length - 1 just like the loop does. MarketControl.updateLevelUp_Eff still runs on every level. The test should assert that gold and gems include the passed level's reward, both in memory and in PlayerPrefs. It should also assert that the effect and HUD counts are unchanged, and that closing the panel adds the final level's reward.